A ZC5 scene control set to "mute all" does not survive a round trip in Wizard1260. If I reopen the wizard and press Finish without changing anything, the new object's scene slot value differs from the first one. Repeated Finish on an unchanged configuration should produce the same object, so users don't get spurious changes just from reopening the wizard.

When building a ZC5 object, the wizard writes three state variables. Slot 0 holds the active-high/low flag, slot 1 holds the mute-all flag, and slot 4 always gets _ZC5SceneSelect. With mute all on, the scene is not loaded back when the wizard reopens. So on the second Finish, _ZC5SceneSelect probably holds a default rather than what the user picked, and slot 4 changes even though nothing was edited. I could make the loader restore the scene under mute all too. But the scene selection probably has no meaning when everything is muted, and the loader's rule seems deliberate. It is simpler to stop writing slot 4 when _ZC5MuteAllCB is set, so both Finishes leave slot 4 at whatever NewZCObject gives it. The cost is that a scene picked while mute all is checked is not stored. The non-mute-all path keeps writing the scene as before.

The test builds a ZP_1060 node and selects ZC5 on the second ZC slot. It checks mute all and picks scene index 3, then presses Finish. It confirms the last object is ObjClassZC5SceneControl. It then reopens the wizard, finishes again, and asserts that slot 4 is equal on both objects.